In the add-hardware wizard, the parallel port page does not reliably tell whether the host has physical parallel ports. Choosing a physical port as the backing, and having the first host port selected by default, should depend on whether the host actually reports any parallel ports. The floppy page has the same issue with host drives.

Today the builder fills mPhysicalPorts with the name of each ParallelInfo from GetDeviceInfos. It then checks mPhysicalPorts.Count > 0 twice: once to set SelectedIndex to 0, and once to decide whether the Port state is offered on mBackingOptionSwitch. I don't trust that Count on SimpleSingleSelection reflects the names added through Add, so both decisions can be wrong. I also don't want to change SimpleSingleSelection itself, since it is probably shared by other pages. Instead I count the ports myself with mPhysicalPortsCount, a field that starts at 0 and goes up once per port in the same loop. Both checks then use that field. The floppy builder has the same pattern, so it gets the same fix through mHostDrivesCount.

The counter only changes in the loop that also adds to the list, so the two stay in step. With zero ports, nothing is preselected and the Port state is added as unavailable. The File state and its default choice stay as they are. A test should cover a host with no parallel ports, where Port is unavailable and nothing is selected, and a host with one or more ports, where Port is available and index 0 is selected. The floppy Host option needs the same two cases.